The menu system no longer fits the reworked entity API: it still reaches through a wrapped game object to find the menu component for the GUI entity, and a comment names an event that is now called differently. Menu open and close should keep working, and the comment should match the event's current name.

Today the system lazily fills menuVisualization by calling Game.EntitySystem.GetEntity(guiId), stepping into its gameObject and asking that for a MenuComponent. With the entity rework going on alongside this, the entity itself probably exposes GetComponent, so the extra gameObject hop is either gone or redundant. I am asking the entity directly rather than adding an adapter or a cast back to a game object. That keeps the lookup in one place and stays in line with however the entity type now resolves components. The existing null check on menuVisualization still guards call() and the MenuOpen update. A missing entity for guiId still throws, just as it did before, and I am leaving that alone here.

The comment above the SetBoolActionData block explains that MenuOpen is already set when listeners see the queued event. It should name that event as MenuShowing instead of eventMenu, because the event was renamed in the other files. A test should check that the MenuComponent is found for guiId and that listeners of the queued event read the updated MenuOpen value.